The hall's notice and invite lists are always empty, so the invite button and the notice popup have nothing to show. The text for notices and invites already lives in the site's activity configuration, next to the view picture. We want those texts loaded into the notice module before the hall opens, so the hall can show them right away. The activity picture should keep working, and the configuration should be fetched only once.

Today nothing fills mNoticeList or mInviteList in NoticeModule. The only code that fetches activity_url is LoadActivityTexture in BackstageTextureModule, and it only hands the text to ConfigManager.LoadActivityConfig for the view picture. The notice and invite entries in that same document are ignored. Because the hall checks notices and invites as soon as it opens, they have to be present before the hall appears. So I am giving NoticeModule a coroutine that runs in the login sequence after the update and before RequestServerList. A parse on first hall open would be too late.

The coroutine downloads activity_url, feeds the text to ConfigManager.LoadActivityConfig so ActivityConfig still gets viewUrl, then walks the children of the root element. Each notice node becomes a NoticeData and each invite node becomes an InviteData, with InnerText as the content. BackstageTextureModule stops downloading and just reads ActivityConfig.Instance.viewUrl. That means it depends on this request having finished first, and I still need to check when it actually runs. XmlResolver is set to null because the document comes from the network. If the download fails, I log and return, and the lists stay empty. Whether the hall hides the invite button in that case needs a check. Tests should pin down that the invite button is active, that InviteGUI shows the first invite's content, and that the notice text starts with the server's welcome line.